When an admin adds a waiting duelist to a team or swaps one into a team, the waiting duelist itself is moved into the team, so it stops waiting. Teams that were placed hold copies of their duelists, and these edits should follow the same rule: the team gets its own copy and the waiting duelist stays available. A team reduced to a single duelist must also be able to change that duelist and keep playing.

Right now AddDuelistToTeam sets CompetitorId, Ranking and MatchID on the waiting duelist and saves it through EditDuelist. The same Duelist record is then both the waiting entry and the team member, unlike placed teams, which hold copies. ChangeTeamDuelist works the same way: the team's last duelist is sent back to waiting and the waiting one moves in. For a team of one, that leaves the team empty partway through the swap, and MatchID is computed with team.Duelist.Max, which probably goes wrong on an empty team. I plan to copy with TournamentStore.Copy, set the team fields on the copy and store it through AddDuelist. ChangeTeamDuelist should then put a copy in place of the last duelist rather than trade the two records. AddDuelist currently overwrites Name from the user's ShowName. A copied duelist may have no matching user, so I change that to assign Name only when it is null.

The existing add test has to change. It should find the joined copy by team 308 and the name Marik Ishtar, check Ranking 2 and MatchID 3, and confirm that Duelist(308) still has CompetitorId 0. A new test removes a duelist so that team 304 has exactly one, changes it to Duelist(309), and checks two things: the team's only duelist is Duke Devlin, and duelist 309 stays waiting.